The Revit exporter builds its "FuzorMaterial" record by hand. It writes every field of the Navisworks plug-in's layout itself, with its own copies of the default values. Whenever the Navisworks record gains, drops or reorders a field, or changes a default, Revit materials silently fall out of step and the viewer misreads them. Revit materials should go through the same record writer the Navisworks plug-in uses. They should keep their colour, base, bump, cutout and transparency textures and UV transforms, and their names should still be sent exactly as Revit gives them, without repeat numbering.

Today FuzorRawMaterialTask derives directly from FuzorCommand and overrides SerializeTo. It writes the document id, the parsed material id, the name, and the colour converted from the packed sRGB uint to linear. After that come a long run of literal floats, uints, bools and empty strings, plus a local WriteSlot helper that writes offset, scale, rotation and a trailing false for each texture. The record copies the field layout of what Fuzor_Navisworks.FuzorMaterialCommand emits, maintained by eye. Nothing ties the two together, so any change to the Navisworks serializer breaks Revit without a compile error. That duplication is the root problem, not any single wrong value.

The Navisworks side now has a protected constructor that takes the document id, material id, name, colour, an isLine flag and a numberRepeatedNames flag. It sets the render and source colour to the same value and leaves every other field at the class defaults. It also has SetTextureSlot, which takes an index (0 base, 1 bump, 2 cutout, 3 transparency), a texture name that maps null to an empty string, and the UV transform. I plan to make FuzorRawMaterialTask a subclass that calls that constructor and fills the four slots. The Civil3D exporter is moving to the same base in the same way, so both hosts share one writer.

Another route would be to keep SerializeTo and just audit the constants. It fixes nothing lasting. A second route would be a shared static helper that writes the bytes. That still leaves Revit supplying values for fields it knows nothing about, whereas the base class already owns those defaults.

For the constructor arguments, the document id is pData.m_dwDocName and the material id is uint.Parse(pData.m_sID), the same parse as before. A non-numeric id still throws, just earlier, at construction rather than at serialization. The colour is the same linear conversion with alpha 1, and isLine is false since Revit raw materials are surfaces. Revit names are already unique per material, so I pass numberRepeatedNames as false. The base then resets that name's entry in its shared seenMaterialNames dictionary instead of appending a count. Civil3D passes true. That dictionary is static and shared across every material sent through the base, so it probably only matters if both hosts run in one process. It still deserves a quick check. The class loses its public modifier. It probably has to match the accessibility of the Navisworks base, but I need to confirm nothing outside the assembly constructs it.

The Navisworks defaults may not equal the literals the Revit code wrote. For example, there is a 0.64f near the start and various 1f and 0u fields. I accept that on purpose: the point is that Revit now gets whatever the record defines. The same goes for the trailing bool after each slot's rotation, which the helper always wrote as false and which is now left to the base. Null texture names were already mapped to empty strings before, and SetTextureSlot keeps that. Material-id hashing does not apply here, because this constructor takes the id as given.

A test should serialize a sample RawMaterialData with all four textures set and one left null, then read the record back through the Navisworks reader or an equivalent parser. It should check the ids, that the exact name comes through with no suffix even when sent twice, the linear colour in both colour fields, and each slot's name, offsets, scales and rotation landing at the right index.